One test in WeitereEmulationenTests lists the ToGPS\Touren folder by itself, using Directory.GetFiles and Path.GetFileName inside a lambda. Every other folder check in the test goes through the helper's own file listing. The hand-rolled listing duplicates logic and may order or filter files differently from those other checks. The test should list and populate that folder the same way the rest of the suite does.

Right now the test defines a local lambda `touren` that calls Directory.GetFiles on Path.Combine(u.P("ToGPS"), "Touren") and maps each result to its file name. It then uses `touren().Any` and `touren().SequenceEqual(...)` while waiting, and writes kaputt.csv into a path that repeats the same combination. The "Success" folder is already checked with u.Dateien. So the suite has two ways of listing a directory, and the Touren one skips whatever sorting or filtering u.Dateien does. That matters most for the SequenceEqual against {"GPS_1_kaputt.csv"}.

I'll turn `touren` into a plain relative path, Path.Combine("ToGPS", "Touren"). It then goes to u.Dateien for the listings and to u.P when writing the broken file. The emptiness check becomes `u.Dateien(touren).Length = 0`, which matches the style of the Success count. This relies on u.P and u.Dateien accepting a nested relative path and not just a top-level folder name. I still need to check that u.P combines its argument with the base directory and that u.Dateien returns bare file names. If they do, the test still requires three successes and an empty Touren folder before it writes kaputt.csv. Then it waits for exactly GPS_1_kaputt.csv in that folder.